The band causal RPC client still exchanges the old `BandCausal` domain type. The domain model now exposes `BandCausal2`, and the sibling Spa RPC contracts are moving to their "2" types too. These include band causal voices, time profiles, timetable groups, and employee tasks and levels. The client and its interface should speak `BandCausal2` for list, get and save, so callers get one consistent type across the RPC layer.

Right now the band causal client implements three calls on `BandCausal`. `GetBandCausalsAsync` lists the causals for one companies group via `ToEntities()`. `GetBandCausalAsync` fetches one by id and may yield null. `SaveBandCausalAsync` sends only the entity through `ToDto()` and returns what the service gives back. `IBandCausalRpc` is being retyped to `BandCausal2`, so the implementation has to match it exactly or it stops satisfying the interface. The request objects and gRPC calls are unchanged. Only the domain-side types in the signatures move, and nullability stays as it is: the list and single get remain nullable, and save does not.

I am not keeping the old type behind an adapter. Every neighbouring RPC is switching in the same sweep, and a mixed layer would be worse. The one thing I still need to check is that the `ToEntities()`, `ToDto()` and single-entity mapping extensions exist for `BandCausal2`. If they still target `BandCausal`, they must change alongside this. Callers of `IBandCausalRpc` also need a look. A test should check that a round trip through save and get keeps every field, and that get returns null for an id the service has no causal for.